The form's exchange sequencing relies on a private boolean with an unreadable name, NUM51oCk04. It marks that a step has been sent and its result has not come back yet. The name says nothing about that role. Anyone reading RunExchange, BeginExchange or the code that queues a read or write sequence has to work out its meaning from how it is used, and the doc comments repeat the cryptic name. The flag should have a name that states its purpose, and the comments and tests should use that name. Behaviour must not change.

Today the field NUM51oCk04 is declared next to exchangeStorages and currentIndex. RunExchange returns early while it is true. RunExchange sets it to true once an asynchronous request has been accepted and the "n/total" label is shown. It is cleared when a step succeeds and currentIndex advances, when the last step finishes, when the sequence is abandoned, and in the two places that set currentIndex to 0 and install a new sequence. In every case it means "a step is in flight, wait for PostResultUpdate". The doc comments already say this in words but then name the field by its opaque identifier. That is the whole problem: the logic is right and the name is unreadable.

I'm choosing stepInFlight because the existing comments already use that phrase ("a step is in flight"). The new name therefore matches the documentation and needs no new explanation. I'm not restructuring the flag, for example into a state enum or by deriving it from currentIndex. Those would change behaviour, and the aim is a pure rename.

The rename has to reach every reference. That means the declaration in the form's field list, each assignment and check in this file, and the XML doc comments on RunExchange and BeginExchange, plus the inline comment about PostResultUpdate. The tests are the risky part. They use Private.Set and Private.Get with the field name as a string: in the Queue helper, in the in-flight send test, and in the BeginExchange advance test. A rename tool won't update those strings. If they are missed, reflection fails at runtime instead of at compile time, so I have to update each one by hand. I should also search the rest of the project for any other string or reflection use of the old name, probably in other test files or designer code.

The tests should keep checking the same behaviour under the new name. RunExchange on a queued single-step sequence sends storages[0], sets stepInFlight to true and shows "1/1". With stepInFlight already true, a second RunExchange does not send again. BeginExchange(true) on a two-step sequence moves currentIndex to 1 and clears stepInFlight. If these pass unchanged apart from the string, the rename is complete and behaviour is unchanged.